The tests currently write unlock state straight into ADVManager's AlreadyRead_BGM and AlreadyRead_Movie dictionaries. We want a console-style command that sets these read flags, so tests and debugging sessions can unlock BGM tracks and movies through the same command path as other actions.

At present the Unlock helper loops over the track names and assigns 1 into ADVManager.AlreadyRead_BGM for each one. The movie test writes AlreadyRead_Movie["movie_02"] = 1 directly before it runs "scene MovieRoom". Loading the scene in these tests already goes through Run(...). These two spots bypass that path and depend on the static dictionaries being public and writable from the test assembly. I want a "set" command that takes a dotted target with an indexer key, such as ADVManager.AlreadyRead_BGM[key], and a value. The tests can then call Run("set ADVManager.AlreadyRead_Movie[movie_02] 1") and the command layer is exercised too.

The command handler is the real work, and it lives in another file. It has to parse the bracketed key without quotes and turn "1" into the dictionary's value type. It probably should report an error on an unknown field or key rather than fail silently. Track names that contain brackets or spaces would break this naive concatenation, so the parser needs a look. The existing assertions stay as they are: SeenCount reads "1", and the unlock tests still pin down the right behaviour.